The Facebook share result handler in SocialController is named UploadCallBack. It is not called after the image upload. It is the callback FB.ShareLink invokes once a share completes, is cancelled or fails. It is used both by the share-with-image path and by PostFacebookWithoutImage, which uploads nothing at all, so the name misleads anyone reading or debugging the share flow. The handler should carry a name that says it handles share results. Its behaviour and the comment about re-enabling the share button should stay as they are.

Today PostFacebookWithoutImage calls FB.ShareLink directly with UploadCallBack. UploadAndShareIt waits for the image upload and, only when upload.error is null, calls FB.ShareLink with the same UploadCallBack. The handler takes an IShareResult and treats Cancelled or a non-empty Error as a failure, logging it through MyAnalytics.LogFail. Nothing in it relates to the upload itself. Upload errors are handled inside UploadAndShareIt, which makes fbShareButton interactable again. The name is therefore simply wrong, and the comment in PostFacebook ("Disabled until UploadCallBack or an upload error turns it back on") repeats the confusion.

I am renaming the method to ShareCallback rather than splitting it into two handlers, one for each share path. Both paths want identical result handling, and duplicating it would only invite drift. The rename covers the declaration, both FB.ShareLink call sites, and the comment in PostFacebook, so the explanation of when the button comes back still reads correctly. The method is private (no modifier), so outside callers are unlikely. Still, I need to search the rest of the project for any other reference to UploadCallBack, such as a SendMessage string, an inspector-wired event or another class, because those would not fail to compile and would silently break.

This is behaviour-neutral, so a test should pin down that the result paths still act as before. A cancelled or errored share result should still log "FB Fail" and bring the share button back if that is what the handler does further down. A successful share through either entry point should still reach the same handler.